Visit objects get out of step with the database in two ways. If a contact was assigned before a visit is loaded, that old contact survives the load, and saving writes it instead of the loaded contact key. After a visit is closed, the in-memory exit time stays stale, so a later save sends the earlier value. Loading and closing should leave the object matching what was stored.

In _Carregar_Campos I already clear myAnfitriao after reading vistt_anfitriao_empl_fkey, but myContato is left alone. That leaves the two objects treated differently. Salvar prefers a cached Contato over myVistt_cont_id, so a contact cached before the load wins over the row just read. The fix is to clear myContato at the same point, which puts it in line with the host. I could reload the contact from the key instead, but that costs an extra query, and the key is already enough for Salvar. The close method runs sp_clsPortaria_Visita_Encerrar_ID with dData_Saida but never touches mySaida. Salvar sends @vistt_saida only when mySaida is not DateTime.MinValue, so it will either resend the earlier exit time or leave it out.

I'll assign mySaida inside the try, right after Executar_Stored_Procedure returns. If the procedure fails, the object keeps its old exit time rather than claiming a close that never happened. Re-reading the row after closing would also work, but that is a second round trip for a value I already have. The sibling visit classes have the same two gaps, and one of them also needs the null-or-key fallback in its Salvar, so they change together. Tests should pin down two things. After a load, Salvar should send the loaded vistt_cont_id even if a different Contato was assigned before. After a close, Salvar should send that same exit time, and a failed close should leave mySaida unchanged.